The title screen state class is misspelled as "Tittle", and the typo spreads to every place that opens the title screen, game code and tests alike. It makes the name hard to search for and looks sloppy. The class should be spelled "Title" consistently, and the game and every test should still build and behave exactly as before.

The title state class is currently named TTittleState. That name is used by the game's initialize path as the first active state, by several states that return to the title on a cancel or next signal or through a ReturnToTitle button handler, and by many tests that call driver.WaitFor<TTittleState>() before going on. In this test file it is used in StartStage, in two test bodies, and as the type argument to Next after the retry flow. I am renaming the class and its constructor to TTitleState and fixing the "// Tittle" comment. A type alias or a forwarding subclass would keep the old name around, which defeats the purpose, so I rename it outright.

Every reference has to change in the same step or the build fails. That means the tests here and in the battle, adventure altar, versus setup and save data test files, and the game states that call SetActiveGameState(new TTittleState()). After that, a repo-wide search for "Tittle" should come back empty. Behavior does not change, so the existing tests cover it. They only need to compile and pass with the new name.